Our WPF tree node cannot do several things that ported tree code expects. A node cannot carry a key that differs from its label, such as a file path. Each node needs its own check box that can be shown or hidden, a tooltip, an enabled state, and italic, bold or underlined text. Without these, converted screens either fail to compile or behave differently from the originals. There is also a second, duplicate way to reach a node's parent, and it should go.

Right now a TreeNode can be built with only its label text. The only name it has is the inherited element Name, and WPF restricts that to identifier-like strings, so assigning a path fails. I'll add a string Name that hides the inherited one and accepts any text, plus a constructor that takes a name and a label. The other features map onto what the node already has. CheckBoxes shows or collapses the existing checkBox. Enabled passes through to IsEnabled. ToolTipText reads and writes ToolTip, and stores null for an empty string so no blank tooltip pops up. SetFontFlags sets the style, weight and underline on textBlock, and clears each one when its flag is false.

The node also hides Parent with a TreeNode-typed property that just returns ParentNode. That duplicates ParentNode and hides the framework's own Parent, so I'll drop it and keep ParentNode. Once it is gone, `.Parent` compiles against the base element property and can return something other than the parent node. Every caller that expects a TreeNode from it has to be found and moved to ParentNode. Code that reads the hidden Name also needs a look, to confirm it wants the key and not the element name.

Tests should cover these cases:
- a path-like name round-trips and does not throw
- toggling CheckBoxes changes the check box's visibility
- an empty ToolTipText leaves ToolTip null
- SetFontFlags(false, false, false) restores normal text after styled text
- ParentNode still returns the containing node for both nested and root nodes